In the endless2MoveUp group, each local binding gets its own ever-increasing slot number (1 through 6), even though each binding is only live inside its own expression and never overlaps with the others. Because of this, the group needs more local storage than it should, and its slot numbering does not match how the other groups are expected to lay out locals. Each of these independent bindings should use the same first slot.

Right now the group's predicate chains several LocBind nodes. Each one pairs a slot with either an ExprZip over an attribute (attr[0x4f], attr[0x54], attr[0x57]) and an ExprIsLocked, or an ExprForall starting at ValueInt.New(1) that wraps an ExprIf. The slots run 1, 2, 3, 4, 5, 6 in order. As far as I can tell, each bound value is read only inside the body of its own LocBind and never across siblings, so they never have to be live at the same time. Giving each one a fresh index probably makes the evaluator reserve a local frame sized to the highest index, and that size likely disagrees with what the rest of the code assumes for a group of this shape.

The fix I'm choosing is to put every one of these bindings on slot 0. I'm not adding frame size or reordering the bindings, because reusing one slot keeps the frame as small as possible. It only works if no LocBind body reads a slot bound by an earlier sibling, so I still need to check each ExprIf and ExprIsLocked body for outer references. The numbering likely comes from the generator, so the same change probably needs to happen there and in the other groups. A test should evaluate this group with locals limited to one slot and check that its results match the old behaviour.